When the device's language is one the game has no sounds for (Japanese, say), and the player has never picked a language, the game starts in that language and is left without working sounds or names. It should start in English instead. Devices set to a supported language should still start in their own.

At the moment, Init reads the saved choice from PlayerPrefs under LanguageKey. When no choice is saved, it falls back to Application.systemLanguage exactly as the device reports it. That value can be any SystemLanguage, but the game only has sounds and a table button for English, Russian, German, French and Spanish. Anything else becomes the current language, and sound paths probably point at a folder that does not exist. I'll keep a fixed array of the offered languages. If the device language is in that array I use it, and otherwise I use English. The result is only the default passed to GetInt, so a saved choice still wins. A saved value from outside the set would also still pass through, which I'm not changing here.

The test should pin down several things. A fresh Japanese device with no saved choice shows English as selected, and dropping a fruit plays from Sounds/English. A Spanish device still reports Spanish from GetLanguageName.